The desktop screen tests carry several copies of the same small helpers. Walking every control inside a form, reading a single value from the test database, and the synchronization context that runs a shown form's awaited continuations on the test's thread are each written again in one test class after another, sometimes under different names. The copies can drift apart, and every new screen test has to paste them in again. The tests should share one copy of each helper, reachable by its short name from any test class, while every test keeps behaving as it does now.

In this desktop test class, the private method AltKontroller walks a control's Controls collection and recursively yields every descendant, parent before children. The class calls it to find the "Ekle" and "UpdateKaydet" buttons, the grids inside tab pages, and the TabPage chosen in Sec. The Libs test class has its own identical AltKontroller. CihazServisTests has the same walk under the name Kontroller, plus a private Deger that runs a scalar query with p0, p1… parameters. The Libs class also keeps a nested Kuyruk synchronization context. These are the same few lines repeated under different names.

I plan to put these helpers in one internal static class in the Velrevex.Tests namespace. The class will hold Kontroller, Deger, a Kuyruk that also has a Calistir method to drain its queue, a shared kuyruk instance, Pump, Bekle and OzelFormlariKapat. Each test file gets `using static Velrevex.Tests.Yardimci;`, so call sites keep short names and need no qualifier. I considered a shared base class for the test classes. I prefer the static import because these test classes don't share a base today, and xUnit test classes don't need one. A base class would also tie construction order to fixtures for no gain.

For the name I take Kontroller over AltKontroller, since CihazServisTests already uses it and its body is the same expression. In this file that means renaming every call site and deleting the local AltKontroller at the bottom. If a local copy stayed behind, it would sit next to the imported one. A class's own member is found before a using-static import, so the shared copy would then only be used where the local one is gone. Deleting every copy avoids that.

The riskiest addition is Bekle. The shared generic Bekle<T>(Func<T>) where T : class may meet existing Bekle calls. This file calls Bekle(() => SatirGorunur(...)) and the Libs file calls Velrevex.Tests.Data.Veritabani.Bekle with a bool lambda. A Func<bool> can't satisfy the class constraint, so an unqualified call in this file should still bind to whichever bool-returning Bekle it binds to now. It is probably a class-local method or one on Veritabani, and that needs a look. The same check applies to a local Pump or Deger in the other test files that aren't visible here. A class's own member hides the imported one, which keeps old behaviour but leaves a duplicate. Behaviour stays the same everywhere because Kontroller walks the tree in the same order. The `.Single(...)` lookups therefore see the same set of controls.

Beyond this file, the Libs class and CihazServisTests need the static import and their local copies deleted. Other screen tests that hand-roll Kuyruk, Pump or the reservation form cleanup should switch to the shared ones, and those are in files I still have to go through. The shared Kuyruk is a single static instance. Tests that post to it must drain it on their own thread with Calistir, so I should check that no two tests rely on an empty queue at the same time.

There is no new behaviour to test. The proof is that the test project builds with no AltKontroller left and that the existing desktop tests pass unchanged. That covers the add-button click through menu 2050, the UpdateKaydet save and its " Kayıtlar KAydedildi" message, and the Inhouse and Gelmesi Beklenenler grids found through Sec.